An account number typed with a space before or after it, such as a valid Greek IBAN plus a trailing space, gets past the length checks even though the later country and checksum steps see the untrimmed text. Such input should be refused with the normal validation error, the same as any other bad account.

Right now the IBAN check upper-cases and trims its local copy before testing the length against 27. CheckIban, though, passes its own untrimmed string on to the country and checksum steps. So an account with surrounding whitespace passes the early checks and then reaches CheckSum with text that no longer fits. I could trim everywhere, but that would quietly accept input the user never corrected. I would rather stop trimming in the check, so a padded value fails the length test and never reaches CheckSum.

The grid test already submits a malformed account and checks the validation error caption. I'll extend it to type the valid IBAN with a trailing space, click SubmitChanges, and assert that the last caption is the validation error one before the clean value is entered. A leading space should fail the same way. The nearby null, DBNull and invariant-culture changes to the parameter formatting are separate from this check.